The EnclosureDeviceType members (and some related enums such as LinkType) are being renamed to a consistent casing convention: PCDesktop, PoESwitch, Rpm, DINRailPowerSupply, QSLink and so on. The one-line report builder still uses the old names PcDesktop and PoeSwitch, so it no longer compiles. It needs to use the new names so the report keeps working. Desktops, laptops, servers and PMS servers should still be gathered as computer systems, and Ethernet and PoE switches should still be gathered as Ethernet devices, exactly as before.

In the one-line report code, the switch over an enclosure device's type sends PcDesktop, Server and PMSServer devices into computerSystemsList. It sends EthernetSwitch and PoeSwitch devices into oneLineEthernetDeviceList, keeping only each device's DisplayName. Later, allDesktopAndLaptopDevices filters computerSystemsList on PcDesktop, and the laptop split is done by casting the parent Enclosure's HardwareModelSolution to DesktopModelSolution and checking DesktopType. The enum members are being renamed to PCDesktop and PoESwitch. The other renames in the same sweep, such as Rpm and DINRailPowerSupply, point to a project-wide casing cleanup. As a result, the old references here no longer resolve.

The fix is only a rename: the two case labels and the Where filter switch to the new members. Server, PMSServer and EthernetSwitch stay as they are. I'll leave the surrounding comments that still say "PcDesktop" alone, because they are prose and not symbols. Behaviour should be identical, as long as the underlying values did not change. I still need to check whether the renamed members kept their numeric values, because if those values are persisted or serialized anywhere, saved projects must map to the same members. I'll also search the rest of the solution for leftover uses of the old names. A test should confirm that a PCDesktop device and a laptop land in the Desktop and Laptop entries, and that a PoESwitch becomes an EthernetDevice entry.